The "apply to all planes" color and dress action behaves wrongly. It copies the current dress and colors to every plane, including ones the player hasn't unlocked, or to none at all, depending only on the selected seat. Only unlocked planes should receive it. Changing the plane via the ID slider also keeps a leftover button state that should be cleared.

The apply-to-all handler loops over every entry in `myPlane`, but its guard checks `myPlane[UseSeatID].Use_Key` rather than the plane at index `C`. When the selected seat is locked, it breaks out on the first pass and nothing is written. When the seat is unlocked, the guard never trips, so `DressID` and the R/G/B colors get stamped onto locked planes too. I'll test `myPlane[C].Use_Key` and `continue` instead of `break`, so locked planes are skipped and the loop still reaches the unlocked ones after them. Turning the whole action off for a locked seat wouldn't fix the unlocked case. A check should confirm that locked planes keep their data and that every unlocked plane gets the new values, whichever seat is selected.

Separately, `IDSet` reads the slider and rebuilds through `CreatePlaneMode`, but `But_Flag` carries over. It is probably a selected-button index, so I'll set it to -1 before the rebuild. I still need to confirm that `CreatePlaneMode` treats -1 as "nothing selected".